The snapshot scan interval drop-down in the settings screen does not show the proper localized interval choices: its seven entries come out blank or wrong. Users need to see and pick the correct interval options, matching the text shown for the current setting.

When the snapshot scan timer section is filled in, cbbSnapshotScanTimerInterval gets its current text from GetIntervalText(LocalSettings._SnapshotScanTimerInterval). It then gets seven items, each from CurrentData.RM.GetString with a key produced by df.cfj("", n). Every call passes an empty string with a small integer, and what cfj returns for that input is unclear. It probably does not give real resource names, so the lookups fail and the list is wrong. The integers repeat (4 appears twice), which also points to unreliable keys. I will pass the resource keys directly as literals, so each item reads a known entry.

I am leaving df.cfj alone. Other code may rely on it, and changing it could break those callers. Order matters: the items must stay in interval order, so that the selected index and GetIntervalText still refer to the same interval. Two of the new entries share the key "he", so I need to confirm that against the resource file. A test should check that there are seven items, that none is null or empty, and that they come in the expected order.